When a staff member's lead access is limited, the leads list filters by the logged-in staff's display name, so it probably misses leads whose LeadingStaff, AssignedTo or SalesAgent hold a staff id. Restricted staff should see exactly the leads they lead, are assigned or are the sales agent for.

When PelbevanPref._accessLimit.CRM.LeadsViewPower is set, the query adds a clause that keeps only rows where moredetails->>'$.LeadingStaff', '$.AssignedTo' or '$.SalesAgent' equals a value from PelbeVanHelper2.GetService().LoginStaffName(). If the lead editor writes staff ids into those fields, which I still need to confirm, a name never matches and restricted users get an empty or wrong list. Names can also change or collide, while an id is stable. So the value to compare against should be the login staff id, and PelbeVanHelper1.LoginStaffId() supplies it.

The clause keeps its shape: the value still goes through EscapeSql, COALESCE still turns missing fields into empty strings, and all three fields are checked. I should check whether older leads hold names and would drop out of view. I should also check what LoginStaffId() returns when no id is set, because an empty value would match every lead whose fields are empty. A test should log in as a restricted staff member and confirm the list returns only leads whose LeadingStaff, AssignedTo or SalesAgent holds that staff's id.